The server tests check offline sync and photo sharing by calling the database, sync and freight services directly. They invoke the sync routine by hand and upload files through service methods, so they can pass even when the running app never does this by itself. Coverage is also split across near-duplicate tests. I want these behaviours checked the way a handheld user sees them. Work saved offline, both edits and new items, should reach the server after a restart. A photo added on one handheld should reach a brand-new handheld when it first syncs.

Two tests in the server test class drive the app from the inside. The_next_sync_sends_local_edits_and_new_items edits an item and saves a new unsynced one, then calls IFreightSyncService.SyncIfConnected itself and checks the server and the WebSynced flags. Photos_go_up_to_the_server_and_come_down_to_a_new_device casts IFreightService to FreightService and calls UploadFileAsync, UploadAttachmentAsync and UpdateFreightAsync by hand. It then checks bytes via a files URL on the test server and restarts as "second" to see label.png land. Both show the service methods work. Neither shows the app calls them when it should. Meanwhile A_restart_with_the_stored_session_sends_what_was_saved_offline already goes through the real path, a restart with the stored session, but only checks one edited field.

I'd rather have one test per user-visible behaviour, driven through the handheld. So I fold the manual-sync test into the restart test. Before the restart it saves the edited HFC-1001 and also a new FreightItem with ShippingID HFC-2001 and WebSynced false. After the restart it waits until the server holds the new vessel name and HFC-2001 exists. Then it waits until every local item reports WebSynced. The test is synchronous, so it uses .Result and .Wait. After the restart it asks app.Service for the database again, not the reference held from before, because the restarted app probably has its own service instances.

A stored session should also bring the app back on the scan page. The sign-in tests are dropping their separate check of this, so I assert it here first with Screen.WaitFor on ScanPage. That also gives the sync a stable place to start. The sync runs in the background, so each server and database check goes through Handheld.Until and not a single assertion. I combine the HFC-1001 and HFC-2001 conditions in one poll so neither passes early on a stale read.

For photos, the two-handheld test already adds crate.jpg on one device and sees it on the other and on the server. A new device receiving the photo is the natural last step of that story. I extend it: restart as "third", sign in, and wait for the file under the data folder at third/Attachments/Guid1/crate.jpg. This replaces the restart as "second" in the old test. The name changes from "shows on the other" to "reaches the others".

What I give up: the old photo test checked exact bytes over the files URL and the UploadAttachmentAsync path with a second file, label.png. The new check is that the file exists on the third device. If byte fidelity matters, it belongs in a focused test of the attachment code. These server tests should describe what a user sees.

This matches the wider move in the other test classes away from UiThread, Shell navigation and view-model internals toward screen taps, so nothing else in this class needs restructuring. The remaining tests, such as the retry-interval one that sets CYNOTEC_SYNC_RETRY_SECONDS, stay as they are. The tests should pin three things down. After a restart the app lands on the scan page. Offline edits and offline-created items both arrive on the server and end up marked synced locally. A photo attached on one handheld is downloaded by a handheld that signs in for the first time.